When the "connect to server" action runs in the hardware manager, the client ends up without the version that the running service recorded in Settings.ServiceVersion. The client should pick up exactly that stored version, so that what it works with matches the service actually running.

The database download routine switches on DownLoadTypeFromDB twice: once to choose the query, and once to read the result from the reader. XmlPath already selects ServiceVersion from the top Settings row by SetId, and it falls back to "1401.1.0.0" when the column is null. ServerVersionNumber is handled in neither switch. Since the connect-server path probably asks for that type, it likely falls through to the default branch, if there is one, and gets no version back. The simplest fix is to let ServerVersionNumber share the XmlPath cases in both switches. Both cases read the same column, so a second query would only be duplication. I need to keep both switches in step, or the reader branch won't match the query. I still need to check how the caller parses the returned string into a Version.

The test should set ServiceVersion to '1401.5.0.0' and clear the static ServiceVersion. It should then create FrmMain and invoke RibbonBtnConnectServerClick through reflection, and assert that the version equals 1401.5.0.0. That proves the client reads the stored value and not the fallback.